Some reports still refer to the grid as ReportGrid2, while the grid on these forms is being standardised as ReportGrid. In the stock costing report, incoming rows take their average cost from the row above. That lookup should read the same grid the row was added to, so the report builds against the renamed grid and the average cost stays correct.

Incoming rows that have no cost of their own currently get RowAmount from ReportGrid2.Details.Rows[row.Index - 1], read from the cell keyed by Strings.GetString2(191494). The value then feeds RunningStock.Value2 and the row's own cells. The comment says this depends on the looked-up grid being the one the row belongs to. The related report files are moving every ReportGrid2 reference to ReportGrid, including Details.Rows.Add, footer columns and menu setup. If this line kept ReportGrid2, it would probably break the build, or it would read a different grid than the one holding the row, which would give a wrong row or an index error.

I am only renaming the reference, not rewriting the lookup to use something like row's own grid. That keeps the change in line with the rest of the rename. Any ReportGrid2 references left in this file, and the control declaration, still need a look. A test should check that an incoming row without its own cost inherits the previous row's average and that the total in cell 235282 equals that average times the quantity in 33276. It should also cover the index edge case where row.Index is 0.